Looking up a dictionary by domain and alias ignores the domain: whatever module code is passed, the first entry with that alias is returned, so two modules cannot reuse the same alias. Separately, reading a dictionary and saving it back through Bll.Dictionary.Update appears to lose its stored key and value types. Alias lookups should respect the module, and round-trips should keep the types.

The DAL's GetSingleDictionaryInfoByGuid(domainGuid, dictAliasKey) binds only the alias and the language id. The domainGuid parameter is never used, so the match depends only on F_DICT_ALISE_CODE. I'll add F_MODULE_FULL_CODE to the WHERE clause and bind domainGuid to it, treating the domain as the module code the entry is filed under. The row mapper also never reads F_DICTITEM_CODE_TYPE or F_DICTITEM_VALUE_TYPE. DictKeyType and DictValueType therefore come back unset, and an Update of that object, such as the one the test helper SetAlias does, probably writes those defaults over what RegistDictionary stored. Mapping both columns fixes that.

The existing tests pass "domain" as the domain. That only worked because it was ignored, so they need the real module code, probably "MODULE" from the test helper. SetAlias gets an optional alias so that a second dictionary under "OTHER" can share the first one's alias. The test should show that each module resolves its own guid, that the name lookup goes through the module, and that DictValueType is still STRING after the alias update.